The level selector writes and clears the best-of setting under a hand-typed "BESTOF" string. Other code reading this preference has to repeat the same literal, so a typo or rename would quietly break the setting. The key should come from a single shared definition.

Right now LevelSelectorBehavior clears the preference with PlayerPrefs.DeleteKey("BESTOF") in Start. When the best-of text changes, it stores the chosen count with PlayerPrefs.SetInt("BESTOF", num). ScoreController is the natural owner of this setting, since it presumably reads it to decide how many rounds make a match. So I want the selector to refer to ScoreController.KEY_BESTOF rather than its own copy of the string. If ScoreController still reads a raw literal, that needs to switch to the same constant, and I should look for any other place that reads the key. The same clean-up is happening elsewhere: the player count now comes from ScoreController.numPlayers, and the pause check now uses PauseMenuBehavior.PAUSE_SCALE.

Behaviour must not change. The constant's value should stay "BESTOF" so any value already saved is still found. Start still deletes the key on entry, and the cycling logic that picks num from the text's last digit stays as it is. A test should pick an option in the selector and check that ScoreController sees the same number through the shared key. It should also check that entering the selector clears a stale value.